The applicant lookups in this API layer quietly turn a null ApplicantName into an empty string before calling the business layer. That makes the API, not the business layer, decide what a missing name means. I want both lookups to forward the caller's name unchanged, so filtering rules live in one place.

Right now GetApplicants and GetApplicantsDetailsByNameAndVillage both pass ApplicantName ?? "" to ApplicantsBLL. A doc comment on GetApplicants says an empty name, like a missing one, filters nothing. So the API treats null and "" as the same thing, and the business layer never sees a null. That is a rule about what to filter, and it sits in a thin pass-through layer where it is easy to overlook. It also disagrees with any other caller that goes to ApplicantsBLL directly. I will drop both coalescings and forward ApplicantName as received. The comment describes the coalescing, so it goes too.

The risk is null. ApplicantsBLL.GetApplicants and GetApplicantsDetailsByNameAndVillage probably need a look to confirm they accept a null name, whether they treat it as no filter or build a parameter from it. If they call string methods on it, they need their own guard. Tests should call each method with null, "" and a real name. They should check that null does not throw, and that the results match whatever the business layer defines for each case.